Filtering a wind rose collection by stability class, wind speed or direction should give back exactly the matching records, in their original order and unchanged. Today the subset is built through the normal add path, which may alter or reject records. Results must reflect the source data.

The three filter methods each loop over this.m_ItemColl, create a new collection and, for every WindRoseData whose StabilityClass, WindSpeed or Direction matches, call returnColl.Add(item, false). That public Add overload probably does more than append, such as validation, duplicate or merge handling, or notifications. None of that is wanted here: the items already sit in a valid collection, and the subset should simply mirror them. I still need to check what Add does with the false flag to confirm this.

Since returnColl has the same type, I can reach its private m_ItemColl and append each item there directly. That skips the extra work and keeps every matching item in source order. A test should pin down that filtering yields the same count and the same item references as the matches in the source, and that an empty match yields an empty collection. It should also cover matching items that Add would treat as duplicates or merge. I also need to review any cached state or totals that Add might normally keep, and make sure such state is still right for subsets filled this way.